The test project answers file dialogs in three different ways. ExperiencePointsTests scans every control of any newly opened form. WoWToolsTests keeps its own shared helper, which FFXISettingsTests borrows by class name. SkillchainsTests reaches into private FileDialog fields. Crafting and Skillchains each also keep their own copy of a reflection wrapper that raises a control's protected On... method. I want one shared way for any test to answer a file dialog with a file name, and one shared way to raise a protected event, so the tests behave the same and the copies stop drifting apart.

The ExperiencePointsTests helper takes a snapshot of Application.OpenForms before it runs the action. On a 200 ms timer it looks for the first visible form that was not in the snapshot. It then walks every nested control of that form, sets the text of each DropDown-style ComboBox to the file name, and clicks the form's AcceptButton. The WoWToolsTests version is simpler. It takes the last visible open form that has a ComboBox among its direct controls, fills the first ComboBox that is not a DropDownList, and clicks the direct child button whose text is "Save" or "Open". The Skillchains version reads fileNameComboBox and openSaveButton by reflection from a FileDialog instance that the caller passes in. Having three strategies makes it unclear which one is trusted.

I'll move the WoWToolsTests version into the TestSupport module as a Friend Sub AnswerFileDialog(fileName, action), since FFXISettings already depends on it. Keeping the ExperiencePoints version means more work once the dialog is found. Keeping the Skillchains version means tying callers to private field names and to ffcGeneral's dialog objects. Once the helper is in the module, callers pass the name explicitly, so ExperiencePoints calls it with its FileName field. I'm also putting Raise(target, onMethod, e) into TestSupport, next to the existing helpers there. Then WoWToolsTests, CraftingTests and SkillchainsTests can drop their private copies and their Imports System.Reflection.

There are edge cases with the shared version. It picks the last visible form that has a ComboBox, so if a test already has such a form open, the helper could click on the wrong one. It also matches button text exactly, so "Save" or "Open" has to be the caption the dialog really uses. The timer stops as soon as it finds a match, so it answers only one dialog per call. That fits how every caller here uses it. The module probably still needs System.Reflection in scope for BindingFlags, perhaps through project-level imports, and SkillchainsTests still uses Regex and Match. Both need a check once the file-level imports are gone.

The existing tests should pin this down. The ExperiencePoints save/open round trip should still write "2.90Exp" first and restore the current and desired levels. Opening an older file should still reset numExpJobsCurrent22 to 1. The Skillchains points tracker should still save its lines and restore a total of 29. The FFXI settings INI selection should still read 800.